Reading a relay configuration from a Mag panel (GMV2Mag, GMV3Mag) fills the relay grid wrongly. Mag relay columns have function rows 1 to 9, then delay in row 10, value in row 11 and zones after that. Today stale function checkboxes survive, Attention is ticked in the wrong row, the upper-level byte overwrites a function row, and delay and value land one row too high. On Grand, start and starting replies never reach the in-memory relay model, and a technological relay always gets index 3 whatever the panel. After a read, the grid and the relay model should both match the panel's real layout.

The method handles a relay reply from the panel: it clears the function checkboxes in the relay's column, ticks the row for the reported function, records the function and its row index in the relay model (pRelay), writes the upper-level flag, then writes delay and value. Row positions depend on the panel type, and most of them assume the PU layout or treat Mag like Grand. On a Mag panel the function rows are 1 to 9 (not used, guard, alarm, fire, technological, attention, start, starting, fault), delay is row 10, value is row 11, and zones start at row 12.

Several things go wrong on Mag. The clearing loop handles Grand with 8 rows and every other model with 6, so a Mag column whose start, starting or fault box was ticked earlier keeps it, and more than one function can end up checked. Attention is put in row 10, which is the delay row, not row 6. The upper-level guard tests `Type != GMV2Mag || Type != GMV3Mag`, which is always true, so on Mag byte 10 is written into row 7, the start row. That can tick or clear start depending on the upper-level value. Delay and value use nIndex 8, which puts them in rows 9 and 10, over the fault row and the delay row. I'll clear 9 rows for Mag, move Attention to row 6, change the guard to `&&` so Mag skips the upper-level row entirely, and use nIndex 9 for Mag while Grand keeps 8. I'll also fix the comments so they give the Mag rows.

The relay model is a separate problem. In the technological branch, pRelay.nIndex is hardcoded to 3, even though the branch already works out a per-device row (nIndeTechn) for the grid. The model should store that same value. Then Mag gets 5 and Grand gets 6, matching the box that is actually ticked, instead of 3 on every model. For start and starting, the model update is limited to PU and Mag, so a Grand read ticks row 4 but leaves the relay model untouched. Adding GMV2Grand to both conditions fixes that. I could restructure the row tables per device, but small targeted fixes keep the PU behaviour exactly as it is and keep the change easy to review.

Some edge cases. Because the guard is corrected, Mag now drops the upper-level byte from the grid entirely, which is right because Mag has no such row. I still need to check whether anything after that block in the same branch, for example a model field for upper level, was relying on running for Mag. The clearing bound is an inline ternary inside the for condition, so it is evaluated each iteration, but that costs nothing. On Grand, start and starting both map to row 4, so the model indices for those two will be equal. That is intended.

Nothing else in the reader obviously needs to change. Code elsewhere that consumes nIndex from the relay model should probably be checked in case it ever compensated for the fixed 3.

A test should feed Mag replies covering start, technological, attention and fault. For each column it should assert that exactly one box among rows 1 to 9 is checked and that it is the expected row. It should check that delay and value sit in rows 10 and 11, and that the model's Relay and nIndex match (7, 5, 6 for start, technological, attention). A Grand case should show start and starting recorded with index 4 and technological in row 6 with index 6.